The Gmail contact tests each fake the People API with their own nested HttpClientFactory and handler class. There is one for the two-page contact list and one for the API that refuses everything, and the refusing test also repeats the reflection that plugs the fake service into GmailModelService. Every new scenario, such as another error status or a different page layout, means writing yet another pair of classes and copying the setup again. I want one simple way to describe how the fake API answers a request, so each test says only that and shares the sign-in setup.

Today the Gmail tests use two fakes. ContactPages is an HttpClientFactory whose handler, Pages, checks whether the request query contains "pageToken=p2". If it does, it returns the JSON page with Ann Lee. Otherwise it returns Bob, who has a family name but no given name, along with a nextPageToken of "p2". RefusingPeopleApi is a second factory whose handler, Refuse, answers every request with InternalServerError. SignedInGmail builds a GmailModelService with null arguments and writes a PeopleServiceService into the private "pplservice" field by reflection, but it is hard-wired to ContactPages. So GmailContactsFailedRequestGivesNullNotAnEmptyList copies that reflection block to use the refusing fake.

The real difference between the two fakes is only the response each request gets. The factory and handler plumbing is the same boilerplate both times. The duplication exists because the factory decides the response inside its own nested class, when that decision could be supplied from outside.

I plan a single factory, PeopleApi, that takes a Func<HttpRequestMessage, HttpResponseMessage> and passes it to an inner Handler. Handler's SendAsync just wraps the function's result in Task.FromResult. SignedInGmail then takes that function too, and the reflection setup exists in one place. The paged contacts become a plain static method, ContactPages, with the same signature and the same JSON strings and page-token check as before. I move the comment about Bob and Ann onto it. The refusing case turns into a one-line lambda returning InternalServerError, with its comment kept beside it. I considered a base handler class with an abstract method, but every scenario would still need a subclass, which is the cost I am trying to remove. A delegate keeps each scenario in the test that uses it.

This stays synchronous, which matches the existing fakes: neither awaited anything, and a plain function is enough for canned responses. The handler still ignores the cancellation token, as before. Each call to CreateHandler builds a new Handler around the same delegate. The fakes were stateless before and ContactPages still is, because it decides the page from the request URI alone. If a future scenario needs state, such as counting calls, it can capture a local in a lambda. SignedInGmail still hands null to the GmailModelService constructor, so nothing changes there.

The rest of the changes are in the call sites. GmailContactsOfEveryPageAreReturned and GmailFirstNameSearchGoesOnPastAContactWithoutGivenName now call SignedInGmail(ContactPages). The failed-request test drops its copy of the reflection and calls SignedInGmail with the refusing lambda. The two old nested classes go away. Func comes from System, and I need to check that the file already has that using. I probably don't need any other new imports, since HttpRequestMessage, HttpResponseMessage and Task were already used by the old handlers.

The behaviour under test must not change. The every-page test still expects bob@example.org and then ann@example.org. The first-name search for "ann" still expects Ann's address followed by a null terminator, which shows the search moves past Bob, who has no given name. The failure test still expects FetchmailIDS to return null rather than an empty list when the API answers with a 500. If all three pass without their assertions changing, I know the refactor kept the fake responses identical.